The `JHANull`, `Rstr` and `Value` properties on this jXchange customer type don't notify anyone when they change. The class already exposes `PropertyChanged`, so code that binds to or watches the object sees stale data. Each of these properties should raise that event when it is set.

Right now `JHANull`, `Rstr` and `Value` are plain auto-properties. The class declares a `PropertyChanged` event, but assigning these properties never fires it, so the class only half-implements change notification. I'll turn each one into a full property with an explicit backing field: `jHANullField`, `rstrField` and `valueField`. The getter returns the field. The setter stores the value and then calls `RaisePropertyChanged` with the property's exact name. That matches the usual generated-proxy style the class seems to follow.

I need to confirm the three fields and a `RaisePropertyChanged` helper already exist in this file, and add them if they don't. The serialization attributes stay as they are, so the XML shape shouldn't change. `JHANull` and `Rstr` remain attributes and `Value` remains element text. An unset `Value` still serializes as 0. The setter raises the event on every assignment, including when the value doesn't change and during deserialization. A test should set each property and check that the event fires with the matching name, and should round-trip the object through XML to confirm the output is unchanged.